The venue helper in the base play state is named as if it returns unlocked venues, but it actually returns the venues that are still locked for a mode. Every mode's win handling snapshots this list before a level is cleared, then compares it afterwards to find a newly unlocked venue. The misleading names make that logic hard to follow. Rename things so the names say what the values hold, with no change in behaviour.

In BasePlayState, GetUnlockedVenues filters the venue enum down to entries where LTProgress.IsLevelUnlocked is false. It skips Tf2, May4th and Tutorial, and keeps Epilogue only for Story. So it returns the locked set. GetNewlyUnlockedVenue takes that set, named unlockedStoryVenuesBefore even when the mode is not Story, and returns the first entry that is unlocked now. The logic is correct; only the names are wrong. I'll rename the helper to GetLockedVenues, its parameter to lockedVenuesBefore, and the local news to nowUnlocked. The query itself stays exactly as it is. Inverting it to return truly unlocked venues and diffing the two sets would mean rewriting callers for no gain.

Because the helper is a public static, every caller must move with it. In this file the ZeroGravity win path builds the two "before" snapshots for ZeroGravity and FreeRoam, so those locals become locked… too. The same applies in DemolishModePlay, the cheese-hunt state, PlayState and CircuitModePlay. Other callers probably exist, so I'll search the project for any remaining uses of the old name. While in those files I'll also tidy a few vague names, such as flag and hpDelicious. A test should confirm that clearing a level that unlocks a venue still reports that venue, and that clearing one that unlocks nothing reports null.